The generated reader for battle data maps the wire integers for the battle type and the reward chest type to enum member names that do not match the real `BattleTypes` and `ChestTypes` enums. These are names like `Type_1v1` and `Wooden`. The writer uses yet another set of names. Reading and writing must agree on one fixed integer per real enum member, in the same order on both sides. Otherwise battle data will not build or will not round-trip, and battles and rewards would be decoded as the wrong mode or chest.

The reader reads an int32 and maps it by position to an enum member with a switch expression. For the reward chest it first rejects values below 0 or above 9 through `reader.ThrowEnumException`, and any value that gets past the switch arms becomes `default`. The battle type arms cover 0 through 11 and the chest arms cover 0 through 9. Every arm names a member: `Type_1v1` through `Type_EndlessRaid` for battles, and `Wooden` through `Satchel` for chests. Those names do not match the enums that battle data actually uses. `BattleTypes` in the `BattleSystem` models has `ace_battles`, `caravan_raid`, `caravan_raid_vs`, `crusade`, `meetup`, `meetup_vs`, `payback`, `practice`, `rank_matching`, `skirmish`, `war_fog_raid` and `world_boss`. `ChestTypes` has `ItemCrate`, `PremiumItemCrate`, `CharacterCrate`, `PremiumCharacterCrate`, `EliteCharacterCrate`, `Orbs`, `Tokens`, `Gems`, `Gold` and `Battleboost`.

The writer in the serializer has the same problem, but with a different wrong vocabulary: `None`, `Easy`, `Boss_2`, `Copper` and so on. So the two halves were never describing the same enum. Either the code fails to compile against the real types, or, if some names happen to exist, the two sides disagree about which integer means what. The reader's chest names and the writer's chest names already differ at position 0, `Wooden` against `None`.

I could renumber the mapping to follow the enums' own numeric values, or replace the switches with a plain cast. The writer's comment rules that out. The bytes are meant to depend on this positional table and not on the enum's own numbers. So the fix is to keep the table shape exactly as it is and replace the member names. The reader and the writer will then list the real members in the same order: battle types 0 to 11 and chest types 0 to 9. The range check and the `_ => default` fallback stay as they are.

There are edge cases around the zero entry. The writer skips the field when the value equals the zero-position member, so after this change it skips `ace_battles` and `ItemCrate`. When the field is absent, the reader leaves the property at `default(BattleTypes)` or `default(ChestTypes)`. That only matches the writer if the enum's zero value is that same first member, and I need to confirm this against the enum definitions. The writer's comment also says the chest table omits None and writes the named chests as 1 to 9. After renaming, the skipped member is `ItemCrate`, so that comment needs revisiting as well.

Other things need a look too. The comment above the battle-type switch in the reader still gives `Type_AllianceRaid` and `Type_MonsterRaid` as its examples for 9 and 10, so it should be brought in line with the new names. The writer's comment about `Boss_2` being written as 8 has the same issue. I should also check whether the battle-type read has the same 0 to 11 range guard that the chest read has for 0 to 9. Finally, I need to look for other generated readers or writers for these two enums elsewhere in the serializer, because they would need the same table.

Tests should round-trip every member of both enums through the writer and reader and get the same value back. They should also pin down the exact wire integer for each member, for example `skirmish` as 9, `world_boss` as 11 and `Battleboost` as 9, so that a future reorder of the enum cannot silently change the bytes. One test should cover the omitted-default case. Another should check that a chest value of 10 or a negative value throws through `ThrowEnumException`.